Screen tests can't yet drive anything that ends in a message popup, such as receiving a mission reward or hitting an expired mission. The test scene helper gives no way to build a message-style popup prefab with the parts that code expects, or to ask which popup appeared. Tests need both so they can check which popup a screen shows.

SeqScene already builds popup prefabs through Popup<T>, which loads "Prefabs/UI_Popup/" plus the name and adds the component. It also has Path, which makes an object under a root along with its parents. A bare popup component isn't enough for ui_popup_message and subclasses like ui_popup_mission_reward. Their code probably touches message, titleLabel, titleArrowL, titleArrowR, and a ResizePopup with its window, parent and contents list, so null fields would fail as soon as one opens. I'll add a generic helper constrained to ui_popup_message that wires those fields. Each test then gets them with one call instead of repeating the setup.

To check the outcome, a test needs the title of whatever popup opened. Popups probably open after network or animation steps, so the helper runs EngineLoop.RunUntil until a ui_popup_message exists, up to 120. If none appears it returns null rather than throwing, and the assertion reports it. The mission test should pin "報酬受け取り" before expiry and "受け取り失敗" after.